The release script's setup screens no longer line up with the shared TAPLib logging and link-table API. This form still logs caught exceptions with an old trace-level name, and it still assigns source text to link-table rows directly. Other forms each use their own spelling for "error" (ERR, ERRORS, LogTraceError, or no level at all). I want every setup form to log failures at the library's single error level and to set row source text the way the link-table control now expects. That keeps the project building and makes error logging consistent.

In this form, each exception handler does the same two things. It shows a MessageBox with the exception message under RELEASE_SCRIPT_NAME, then calls Logger.Log with ex.ToString(), a Boolean, and Logger.TraceLevel.LOG_ERRORS. The Boolean differs between handlers: some pass True, others pass False. When the form loads saved links into lksDocument, it runs each source through m_oSetupData.Links.FixSource(srcOut.Source, False) and assigns the result to the row's SourceText property. This happens both for the object_name row at index 0 and for attribute rows created in the loop. It then sets Source.AscentDataType from srcOut.SourceType.

The need comes from the shared library, not from this form. Across the setup forms, the error level is spelled LOG_ERRORS here, ERRORS in another SetupForm, ERR in SearchForm, and LogTraceError in Login. Several forms call Logger.Log with only the message. The library probably exposes a single level called TraceLevel.Error now, and the link-table row probably expects source text to go through SetSourceText rather than a writable property. I want to confirm both against the current TAPLib and link-table control before I touch anything, since this form depends on those exact member names.

I am choosing to change the callers rather than add aliases in the library or a local constant in the form. An alias such as LOG_ERRORS mapped to Error would keep the scattered spellings alive and leave each form different from the next. Renaming at every call site leaves one name to search for. For the same reason I am calling the row method directly rather than wrapping it in a helper here, because the other SetupForm that loads lksStorage rows needs the identical switch.

In this file I change only the level argument. Where a handler passes True as the second argument, it keeps True, and where it passes False, it keeps False. I am not deciding here what that flag means, and flipping it would quietly change behaviour. The MessageBox calls and the bCancel assignments in the handlers that use them stay exactly as they are. The FixSource arguments also stay the same, and lblDocObjName.Text keeps receiving the raw srcOut.Source rather than the fixed string.

The risky part is SetSourceText. If it does more than the old setter, for example raising a change notification or validating the text, it could fire during loading. The attribute-row path already calls lksDocument_Change() right after setting the source, under a comment calling it "seems unneeded", so a second notification there is possible. I need to check what the method does and whether loading is guarded by a flag like m_bLoadingLinkTable, which the storage form uses. Ordering matters too: AscentDataType is still set after the text, so any validation inside SetSourceText would see the old type.

The other forms must change together with this one, or the project will not build against the updated library. That means Login, SearchForm, and the other SetupForm partials, including the handlers that currently call Logger.Log with only the message. A test should pin down three things. The project compiles against the current library. A forced exception in one of these handlers is written to the log at the error level. Reopening the setup form with saved links puts the FixSource output and the saved data type on the object_name row and the attribute rows, while the label still shows the unfixed source name.